When a JSON tree holds a child node that was created but never given a value, writing it out produces an empty object, so reading the text back yields an object child instead of an unset one. Keys whose value is written as null also seem to disappear on parse when they are the last entry before a closing brace or the end of input. Saving and reloading should preserve those keys and their unset state.

In getOutput the first check returns "{ }" whenever type is JSONType.EUnset. It does not distinguish the root from a child. For the root that is right, since an empty tree should print as an empty object. But a child is probably written through the same method with a settings object already passed in, and it hits the same early return. So an unset child comes out as "{ }", and on reload it becomes an object. I want to keep the early return only for the root, meaning when settings is null. Then an unset child falls through to the switch, and a new EUnset case writes the bare literal null after its name.

Emitting null only helps if the parser keeps the key. From the '}' handling, a name that has been read but never paired with a value seems to be dropped when the object closes. I don't want to build a full null-literal path. Instead, when closing an object with a pending name that the current node lacks (checked with getNode(name, true)), I create it and call set(""). Then I clear name so it can't leak into the parent. The same check goes after the parse loop, guarded by node.Count and an EObject type, for input that ends without a closing brace. I still need to confirm that set("") leaves the child reading as unset rather than as an empty string. A test should round-trip a tree with an unset child in the middle and at the end of an object, and also check that an empty root still prints "{ }".